The stagecoach start test still assumes the wainwright's armour repair at the first inn is free. It expects one click to mend 1 armour, reach the level that raises the armour maximum to 6, and leave gold at 0. The repair now costs 1 gold per armour. By the time the test reaches the repair, the party has spent its 2 gold on the iron_plating upgrade, so the repair should be refused. The test and its description should expect that outcome. They should also check that the button shows the 1 gold price, so the displayed cost and the actual transaction cannot drift apart.

At step 4, after iron_plating is equipped in the General slot and the armour maximum reads 5, the test does the following. It reads STAGE_COACH_ARMOR from RunBhv.Instance.RunValues. It then clicks the first child of armorRepairBtnContainer. Finally it records armour before and after, the armour maximum and the party's gold. The expected line is "repaired: armour 0 to 1, armour max 6, gold 0". The comment explains that armour from 1 to 5 is the run value level armour_mended, which raises the maximum by 1. All of this rests on the armour_repair transaction giving 1 armour for no gold. That transaction now charges 1 gold, probably through a data change elsewhere. At that point the party holds 0 gold: the earlier step records "bought iron_plating, gold 0". So the click can no longer mend anything.

One option is to hand the party a gold coin before the click so the repair path stays covered. That would mean reshaping the store step, or poking gold in from outside the UI, which weakens what the test claims to show. The state the test already reaches is more useful to assert. The party is broke, and the click must leave armour at 0 and gold at 0. That pins the refusal path, which nothing else here covers.

I also want the check to fail if the price shown and the price charged disagree. So I keep a reference to the repair button's Transform and read the button's "cost_label" string from the DataContextBhv under it. That string goes into the recorded line, so the expectation becomes "repair (1 gold) refused: armour 0, gold 0". I should confirm that the DataContextBhv child name and the "cost_label" key match the repair button's prefab binding, since the test will throw if Find returns null.

I drop the before/after armour comparison and the armour maximum from this line. With no repair, armour_mended is never reached, and the maximum presumably stays at the 5 already recorded on the equip line. The click and the read happen in the same frame, as before, so any refusal must take effect synchronously. The class summary comment also needs to say the repair is refused for want of gold, and the expected list in the test method needs the new string. The rename step that follows still selects the coach's slot and presses N, so it should be unaffected.